The collections web service in the mobile app's web services layer does not build. Its add/edit, container add and remove, delete and search calls pass the HTTP verb through a `WebRequest.Methods.Http` path, and System.Net has no such member. The add/edit method also returns a tuple whose element names differ from the ones its callers and contract probably expect. I want this service to compile again and to keep sending the same verbs (PUT, DELETE, POST) to the same paths. That matters because collection editing is unusable while the project fails to build.

Every request in this service goes through `ServiceClient.MakeRequest`, which takes the verb as a plain string. `ServiceClient` compares that string directly against "GET" to decide between putting parameters in the query string and putting them in a JSON body. The service currently tries to pull the verb from `WebRequest.Methods.Http.Put`, `.Delete` and `.Post`. `WebRequest` has no `Methods` member, so each of those call sites fails to compile. The framework's real home for these constants is `WebRequestMethods.Http`, whose fields are the plain strings "PUT", "DELETE" and "POST". Those are exactly the uppercase values that `ServiceClient` expects.

I could switch to string literals, the way the new approval workflow attachment service and the password service pass "DELETE" and "POST". However, pointing the existing expressions at `WebRequestMethods.Http` is the smallest correction. It keeps this file's style and yields identical strings, so the wire behaviour is the same either way. It also avoids a typo-prone literal in five places.

The add/edit method declares its result as `(bool success, int eBinderCollectionId)`. C# rejects an implementation whose tuple element names differ from the interface it implements. Callers written against `Success` and `EbinderCollectionID` would also stop resolving those names. I'm renaming the elements to `Success` and `EbinderCollectionID`, which probably matches the interface declaration. I still need to check the interface and every caller of `AddEdit` to confirm they use these exact names. The inner `MakeRequest<(bool, int)>` call is unnamed and converts without issue. Nothing else in the method changes: the path stays "collection" and the verb stays PUT. I also want to search the rest of the project for other uses of `WebRequest.Methods`, since the same mistake is probably repeated in sibling services.

For verification, the loopback-listener approach in the new `ServiceClientTests` fits well. A test should call `AddEdit` against the listener and assert that the request method is "PUT" and the path ends in the collection route. A second test should call the single-collection delete and assert "DELETE" on `collection/{id}`. Together these confirm that the constants produce the verbs `ServiceClient` expects. They would also catch any regression to a lowercase or misspelled verb, which would otherwise silently fall into the body-sending branch.